Two command-line annoyances. With a server URL given without a scheme, "status" prints a spurious "connected via relay" line before the status. And "play" with no movie argument should play the server's newest movie, as promised, but it doesn't.

The relay notice compares d.Url against the raw baseUrl. The connection probably stores its URL normalized, for example with a scheme added. So a bare host in FLEX_URL always looks like a different server and the notice prints. I'll compare against Link.Normalize(baseUrl) so both sides are in the same form. The status test should pass a URL without "http://" and assert the output starts with the status JSON, which means no relay line comes before it.

For "play", an empty id goes straight to Player.Play. That apparently doesn't resolve to anything useful. The window already reads /api/movies and parses the ids inline, so I'll move that parsing into a static Player.Movies(link, limit) and have both callers use it. The window keeps its FLEX_LIMIT default. Play asks for a limit of "1" and takes the only id. If the list can't be read, the helper returns nothing and the id stays empty, which keeps the old behaviour. A test should run a bare "play" and check that the newest movie's segments land in the cache.